The attribute computed by l[3590] gives the wrong amount. It calls FunUserDef.SlutligSkattBK_31, and three entries in the argument tuple pass the wrong attributes. The first entry passes l[1131]. The two non-zero entries after the l[3448] minus l[3457] difference pass l[577] and l[459]. The result is probably a final-tax figure built from unrelated inputs. The call should pass the attributes that match its expected parameters, so the negated result reflects the right data.

Right now l[3590] is a conditional expression. When l[3448] holds any value, it gives the negated result of SlutligSkattBK_31 applied to a long tuple. Otherwise it gives nothing. Most of the tuple looks right: the run l[924]–l[927], l[3457], the negated l[3444], the differences between l[3448] and l[3457], and the trailing block from l[930] to l[940]. Three slots stand out. The first argument is l[1131]. Later, each after one of the zero constants, come l[577] and l[459]. Those indices sit far from the neighbourhoods of l[924]–l[940] and l[3440]–l[3590] that the rest of this computation draws on. So they are probably wiring mistakes from a neighbouring attribute definition, and the real cause is a mismatch between argument position and attribute.

The fix is to point those three slots at l[1129], l[2917] and l[3580]. I keep the tuple's length and order the same, along with the ValueInt.valueInt0 placeholders, the negations and the surrounding ExprIf guard. Only the referenced attributes change. I will not touch the function definition, because other attributes probably call SlutligSkattBK_31 with the same layout. Changing the signature would ripple out to them, while correcting the arguments stays local. l[3580] is defined before l[3590], which fits the dependency order. I still need to check that l[2917] and l[1129] hold the values the function expects in those positions. Decimals=0 stays as it is.

A test should set l[3448] plus known values for l[1129], l[2917] and l[3580], then check that l[3590] equals the negated expected tax. It should also confirm that changing l[1131], l[577] or l[459] no longer affects l[3590]. Finally, it should check that l[3590] still yields nothing when l[3448] is empty.